The Mono workaround in the binding source now reaches into BindingSource's non-public ResetList method by reflection. It also has a second branch that re-fetches a relation's child list when the parent list becomes empty. This is to be withdrawn. The relation list should again be re-bound through its DataMember when a parent list that was empty gets a current row. The UI tests written only for the withdrawn behaviour have to go with it, so the suites stay consistent with what the code actually does. The DATEV export test should keep checking the export itself.

Today `Eltern_CurrentChanged` handles two cases. The first is a parent that gets a valid position while `ListeUeberLeererElternliste` is set. There it clears `SortOhneListe` and invokes `miResetList`, a lazily resolved private `ResetList` on `BindingSource`. The second is a parent whose `DataView` list drops to zero rows while a `DataMember` is set. There it calls the same private method, so the child grid empties. Both depend on a non-public member that is looked up at runtime. I am taking that dependency out together with the branch built on it. Of the two approaches the code suggests, I keep the one that uses only public API. It saves `DataMember` and the pending sort, sets `DataMember` to "" and back to the saved value, then reapplies the sort. The `miResetList` field then has no users and goes too.

This is a step back, not a fix. The removed comment warned that the "" rebind bound the parent list itself and dropped its filter. Also, under Mono, child rows probably stay visible again when a filter empties the parent. I don't want to paper over either point. They need another look, ideally with something that doesn't rely on private BindingSource internals.

The tests follow from that. In this test class, the tail of the DATEV export test reopens the dialog under the OF.PL.DATEV licence, switches to the "Zusatz" page and asserts that no foreign entries appear under the selected cash book. I remove that tail and its helper `FremdeEintraegeAufZusatz`. The export assertions before it stay: the message text and the exact lines written to the file. In the cash-book management test, the sequence goes: filter to the year before last, expect "0|0", restore with "Alle anzeigen", expect three positions. That goes too, along with `Filtermenue`, `VorvorjahrFiltern` and `Gezeigt`. I should check that nothing else uses those helpers.